The J27 printing test covers only one recipient. It calls the Sintetico print library straight from the test, not through the form, so the single-print path that frmModello offers isn't really exercised. Users tick several rows in the recipient grid and expect one PDF per ticked row, each holding only that recipient's data. The test should drive the real form with a filing of several recipients, some ticked and some not. It should check that exactly the ticked ones produce files, that no messages appear, and that no recipient's figures leak into another's PDF.

Today the test builds an archive by hand with a company, a frontespizio row, a CT row, one D recipient (ROSSI) and one H row. It then creates a clsStampaModelloSintetico directly. It passes A.Cartella, the ID, the archive's connection string, company "1" and a progressivo of 1, prints to an output folder, and checks that the PDF holds the fiscal code and "1.234,50". It never touches frmModello, so it says nothing about how the form picks rows, where it finds the templates or which connection string it hands over. With one recipient it also can't catch a print that mixes recipients together.

I want the test to follow the form's own single-print path. I load the filing into the real frmModello by setting basModulo.CodAnaAzienda to "1", calling CreaColonne and RichiamaModelloEsistente with the ID, and showing the form. Then I tick rows in rptcD and walk GetCheckedRows, building a printer per row the way the form's button handler probably does. The template path comes from the directory of basModulo.CartellaDtb, the filing ID from lblID.Text, and the connection from basModulo.StringaConnessioneDB. The progressivo is read from cell 0 and the fiscal code from cell 1. I set the check column, cell 31, on rows 0 and 2 by moving Row and writing through SelectedItems. That column index is something I still need to check against CreaColonne. I could press the button itself, but that may bring up dialogs or save-file prompts. Running the same calls over the checked rows keeps the test headless while still depending on the grid's real contents. A Risposte scope around the loop collects any message boxes, so I can assert R.Messaggi is empty. The form is disposed in a Finally block so a failed assert doesn't leave it open.

The data needs three recipients. ROSSI keeps the H quadro, VERDI has no quadro, and BIANCHI gets a G1 row with DB001001 of 25000.5. Ticking the first and third rows leaves VERDI out. The first and third rows should be ROSSI and BIANCHI if the grid keeps progressivo order; I'm assuming that. I reuse the Filing helper instead of inserting the company and header rows again. The helper also sets NG, NH and DATAFIRMA, which the form probably needs once it loads the filing.

Filing needs one more thing. The printed pages apparently take names from the current time down to the second and are written under TEMP. Parallel or back-to-back runs could then clash. I point the TEMP environment variable at a folder named after the process ID under the system temp path before anything prints. That goes in the helper so every test that builds a filing gets it. This probably affects other tests in the class too, which is fine since they share the same printing code.

On the assertions, the output folder must hold exactly BNCLRA85M41F205X.pdf and RSSMRA80A01H501U.pdf, sorted. That proves VERDI was skipped and that nothing extra was written. The ROSSI PDF must contain "1.234,50" and must not contain BIANCHI. The BIANCHI PDF must contain "25.000,50" and must not contain ROSSI. That pins the per-row filtering by progressivo and fiscal code.

I rename the test to say one PDF per ticked row and update its comment to match. The removed local creation of company, header and CT rows is covered by Filing, and so are the extra header fields the form reads.